On the advice page, the three category tabs (BT_Ent, BT_Nut, BT_Bien) can get stuck or misbehave. If the advice download fails, the tabs stay disabled for good. They also stay disabled when the list is empty. The spinner stops and the tabs come back one card before the list is finished, so a second category can start loading on top of the first. Reopening a category adds its cards again next to the old ones. Each category should show its cards exactly once. The tabs should be usable whenever nothing is loading. The error alert also repeats "des données".

The page downloads the advice data, disables the three category buttons, and lets ForeachImage build the cards one at a time. Each card's success or error handler increments the shared currentindex and calls ForeachImage again. The buttons are re-enabled only inside those handlers, when the end test passes. That creates two dead ends. When the download fails, or the first ForeachImage call finds nothing and shows "Aucun conseil.", no handler ever runs, so the tabs stay disabled. The catch path probably has the same problem.

The end test itself is off by one. After the increment, the check is currentindex >= dataEvent.Count - 1, so the spinner stops and the tabs return once the second-to-last card is added, while one card is still loading. A user who taps another tab at that moment starts a second chain on the same currentindex, which is exactly what disabling the tabs was meant to stop. The handler later in the file uses the same test. Both should become currentindex >= dataEvent.Count. The sibling pages with similar chains get the same correction.

Switching categories calls ForeachImage(true, n) on a list that is never emptied, so every visit stacks another copy of the cards. I'll clear slt_List1, slt_List2 or slt_List3 just before rebuilding it. I'll also update the comment that currently describes the appending as intended behaviour. A second problem: the first pass places the loading image using CT, a field that may still hold the previous category, while the argument conseilType is the actual target. I'll switch on conseilType there. When firstime is true, I'll also set CT = conseilType, because the handlers rely on CT to choose the list. The tabs get disabled at that same point, so every entry into a chain locks them, not only the initial download.

The handler builds the card and adds it to CT's list, but the loading image placed earlier is never taken out. It probably either stays behind as a stray entry or ends up with two parents if it is reused inside the card. Before adding the card, I'll remove the image from whatever StackLayout currently holds it. Using its parent, rather than CT's list, covers the case where the two differ. I'll give the empty-list branch its own cleanup: hide and stop busyImg and re-enable all three buttons before returning.

For the download path, I'll re-enable the tabs in finally, but only when busyImg is not running. If a chain has started, the spinner is running and the last handler hands the tabs back. If the download failed, the alert was shown, or the list was empty, the spinner is stopped and finally restores them. Re-enabling unconditionally in finally would reopen the race the disabling prevents. I'll also drop the duplicated "des données" from the alert text and replace the outdated button comment.

A test should check these cases. With one item, the spinner must still be running after the image is placed and stop only after the card is added. With N items, the tabs must stay disabled until all N cards exist. A failed fetch and an empty list must both leave the tabs enabled. Reopening a category several times must leave exactly one card per item, with no leftover loading images. Finally, starting category 2 while CT still holds 1 must put every card in slt_List2.